When an asynchronous write fails, the writes still queued behind it are dropped silently, and whoever started them waits forever because their completion never arrives. Every pending write should finish with the original error, so callers learn about the failure and do not hang.

In the write error handler, the catch block clears m_inWrite, empties m_Queue and sets m_WriteLock so that later writes can go ahead. It then completes only the failing ar2 with the exception. Each AsyncResult that was waiting in m_Queue gets thrown away without being completed, so its waiter or callback never fires. My fix is to copy the queue into an array while still holding the lock, and only then clear it. After releasing the lock and completing ar2, I complete each copied entry with the same exception. Completing them outside the lock keeps callbacks from running while we hold it, which could re-enter Write or deadlock.

Some of these queued results may have no callback. That makes Complete's unconditional Callback(this) a null dereference, so I guard that call as well. A test should queue several writes, force the first one to fail, and then check two things: every queued result completes with that exception, and a fresh write afterwards still goes through.